In the LinkTwo game view, the hint, bomb and shuffle power-ups can only be triggered with keyboard shortcuts (H, B, S). The game view has no on-screen buttons for them, so mouse and touch players cannot use power-ups. The game view should expose clickable hint, bomb and shuffle buttons that trigger the same power-ups, and the play tests should use them.

Right now the play-session tests drive power-ups with raw key presses: "key H" for the hint, "key B" before clicking a cell in the gravity level for the bomb, and "key S" for the shuffle. Meanwhile LinkTwoGameView already has UIEvent_OnButtonHintPress, UIEvent_OnButtonBombPress and UIEvent_OnButtonShufflePress, but they are empty and nothing calls them. The scene builder also registers the view with no buttons. I'm giving the view "button (hint)", "button (bomb)" and "button (shuffle)" children. OnViewLoaded wires each one's onClick to its handler, and each handler invokes the matching OnPowerupButton…Press event with the button. That way the controller's existing power-up logic probably stays the single path, and I avoid duplicating it.

The tests should go through the real UI by clicking {Views}LinkTwoGameView/button (…). Key presses could pass even when the buttons are unwired. The assertions stay the same. After a hint click, the hinted state shows in LinkTwoGameModeMain. A bomb click followed by a cell click clears the gravity level. A shuffle changes tile ImageIDs while keeping the grid paired. I still need to check whether the keyboard bindings should stay as well.